Building the mapping from an ENI file breaks in two cases. A negative axis offset in a PDO entry is not rejected, so it reaches the axis lookup as if it were valid. A keyword whose letter case differs from the registered one silently gets no keyword mask. Negative offsets should be rejected cleanly, and keywords should match regardless of case.

Right now the axis offset comes from `int.Parse(pdo.AxisOffset)`, which accepts negative text. The value then goes straight into the code that appends axes to the device until the offset exists, and a negative offset makes no sense there. It probably either indexes badly or silently skips the appending. I return null as soon as the parsed offset is below zero, which follows the method's existing way of reporting failure. Zero stays valid. Non-numeric text still throws, as the comment there says. A test should feed in "-1" and expect null, and also check that "0" still maps.

In the mask lookup, `_keywords.TryGetValue(target, out mask)` matches the text exactly. So "axis" versus "Axis" finds no entry and the mask is reset to default, dropping NeedIndex and the category bits. I can't tell from here how `_keywords` is built, so rather than give it a case-insensitive comparer, I look up the stored key ignoring case with `FirstOrDefault` and fall back to `target` when nothing matches. That needs `System.Linq` and `StringComparison` in scope, which still needs a check. If two stored keys differ only by case, the first one found wins. A test should confirm a mixed-case keyword gets its mask, with the direction bit still forced to match isRx.